The KML export picks out site marks by casting the sample type to a byte and comparing it with 0. This happens in the placemark name and again in the icon-style choice. Nothing tells a reader that 0 means a site. The CSV header code does a similar int cast on the measurement-system option. Both should compare against the named enum values, with output unchanged.

Today the placemark loop names a mark "Site" when (byte)mark.Sampletype == 0, and otherwise names it after its RSSI in dBm. The style lookup returns "triangle" on the same check before it tests any RSSI band. Just below, the description code already compares against SampleType.Triggered. So the file mixes enum comparisons with raw numeric ones, and the comments talk about "type 0". I want both site checks to compare against the Site member of SampleType. I need to confirm that member exists and maps to 0. If it doesn't, the enum needs it, because a wrong value would quietly move sites onto target icons. I'll also reword the two comments to say "Site" instead of "type 0".

The CSV header builder casts both Options.Instance.MeasurementSystem and MEASUREMENT_SYSTEM.METRIC to int before comparing them. Comparing the enums directly is clearer and chooses "m" or "ft" the same way. Behaviour must not change. A test should check that a site-type mark is still named "Site", still gets the triangle style, is still filed into the RSSI folders and is still described as IMMED. It should also check that a triggered mark still shows TRIGG, and that the altitude header still reads m for metric and ft otherwise.